Starting a new game from the title screen after playing into stage 2 in the same run loads the wrong room textures. The player lands in Room1, but the expansion atlases are still the stage-2 set instead of stage 1's room_expansion_texture1 to 3. Starting a new game should always give a clean stage 1 with stage 1's textures, however far the player got earlier in the run. The tests should cover this case, and the continue-after-restart test should check a save made further into the game.

When the player confirms a new game, the title screen's handler calls Globals.ResetAllData(), then GameScript.ChangeTexture(), then Control.changeScenery("Game"). The comment says this order exists so OnChangeScenery sees a fresh stage 1. ChangeTexture probably chooses atlases from Globals.nowStage, and ResetAllData probably does not reset that field. After the player reaches stage 2 and backs out to the title, nowStage still says stage 2 when ChangeTexture runs, so the stage-2 atlases load over Room1. The fix is to set Globals.nowStage to 1 right after ResetAllData and before ChangeTexture. Putting the reset inside ResetAllData would be tidier, but other callers may depend on it keeping the stage, and I would need to check them first. Setting it here is the smallest change that keeps the order the comment describes.

For the test, I write a helper that taps start and replays the walkthrough sections "to coin 3", "to coin 4" and "to stage 2". Then: send back, tap start, accept the overwrite dialog, and assert the layouts are Layout_Game and Layout_Room1. The key check is the last three "atlas " lines in the quit output. They must map texture_room_2, texture_room_3 and texture_room_4 to room_expansion_texture1, room_expansion_texture2 and room_expansion_texture3.

The same helper improves the continue test. Saving in Room5 after picking up room5_shield tests a save from a later stage. Continuing should restore Layout_Room5 with item_16 in the first slot, the shield should no longer be on screen, and no BigCharacter should appear.